The conversion code still refers to the old separate `Common` and `DownloaderCommon` namespaces. Those types now live under `VideoDownloader.Common` and `VideoDownloader.Model`, so the project no longer compiles against them. The references need to point at the new namespaces so the build succeeds and behaviour stays the same.

In this conversion class the usings include `Common` and `Common.Conversion`. The error path that runs when the media source cannot be opened assigns `DownloaderCommon.Errors.ConversionError.ConversionInitializeFailed` and `DownloaderCommon.State.Error` by their full names. The types they use have moved into `VideoDownloader.Common` and `VideoDownloader.Model`, with errors under `VideoDownloader.Model.Errors`. Those old names won't resolve any more. I'll swap the usings for `VideoDownloader.Common` and drop `Common.Conversion`, since the class already sits in `VideoDownloader.Model.Conversion`. I'll also rewrite the two fully qualified names to their `VideoDownloader.Model` forms.

I'm keeping full qualification instead of adding a using. That mirrors the current code, and it avoids any clash with a `State` property on the class. The logic doesn't change. On a failed open it still logs, sets `Error` and `State`, and calls `OnErrorOccured`. Sibling conversion, task and error-handler files need the same rewrite. A build is the main check. A test could confirm that a failed open still reports `ConversionInitializeFailed` with an error state.